Equality on AnyMeas data records is unreliable. After the type check it compares only hash codes of the serialized data, so two records with different content can be reported as equal when their hashes collide. Two records of the same type should be equal only when their serialized content is identical.

Right now the Equals override returns false when the type check fails. Past that check, it compares this.GetHashCode() with other.GetHashCode() and returns true whenever they match. A hash reduces the serialized bytes to a single int. Different contents can land on the same value, so equality becomes a near-guess. That goes against the doc comment, which promises a true result only when the serialized content matches.

The fix is to serialize both sides with ToByteArray, casting other to AnyMeasType, and compare the two arrays with Enumerable.SequenceEqual. I am keeping the existing type check as it is, so the cast only runs once the types match. GetHashCode can stay. Equal byte sequences should still hash equally, so the Equals/GetHashCode contract holds, though that is worth a quick look. A test should build two same-typed records whose bytes differ but whose hashes would collide, and expect false. It should also confirm that byte-identical records compare equal.